When a report is filtered by objName, the per-row total from the subquery does not match the rows in the outer listing. The subquery matches objName against SALE and drops the sales filter. The outer query filters CUSTOMERNAME by objName and still applies strSALES. The total should cover exactly the listed bills.

Today, when objName is set (not null, "undefined" or "null"), the subquery adds "and SALE=@OBJNAME". Because of the else, it then skips the strSALES condition. The outer query, further down, filters CUSTOMERNAME=@OBJNAME, and the existing comment says it ignores strCUSTOMER in that case. So the subquery sums rows for a salesperson named objName while the listing shows a customer's bills. The two sets differ, and the subquery total is wrong. I want the subquery to mirror the outer filters: objName against CUSTOMERNAME, and strSALES applied on its own whether or not objName is set.

I am not swapping the outer query to match SALE, because the outer CUSTOMERNAME meaning is what the screen groups by. The sibling controller probably has the same mismatch, with BSTYPE instead of customer, and needs the same fix. An empty objName still adds the clause, as before. A test should set both objName and strSALES and check that the subquery total equals the sum over the listed rows. I also need to update the stale comment.